The font picker in the options dialog misbehaves. The style list does not follow the family I select; it seems to show the styles of the list's own font every time. Moving from a family with many styles to one with fewer can fail, because the dialog tries to keep a row that no longer exists. Type-to-find only matches when my letters' case happens to match the font name. I want the styles to track the selected family, switching families to always work, and quick search to ignore case.

In lbFonts_SelectedIndexChanged the code calls LoadFontStyles with lbFonts.Font.FontFamily. That is the font the listbox draws with, not the family the user picked, so the style list never follows the selection. Each item is an Info holding a _font, so I take the family from ((Info)lbFonts.SelectedItem)._font. The typeahead can set SelectedIndex to -1, because FindIndex returns -1 on no match. So I keep the listbox font as a fallback when nothing is selected rather than casting a null item.

Once styles really change per family, the line that restores LastSelectedIndex_ matters. A family with fewer style rows would get an index past the end, which WinForms probably rejects. I keep the previous row when it still exists and otherwise select row 0. A family with no style rows at all would still be a problem, and whether FontStylesText_ can ever be empty needs a look.

The typeahead builds KeyDowns from e.KeyValue. Letter keys arrive as upper-case codes, and it then matches with IndexOf(KeyDowns) == 0, which is case-sensitive and culture-aware. Names therefore never match once the typed letters reach a lower-case letter of the name. Lowering the keys instead would break in the other direction, so StartsWith with OrdinalIgnoreCase is the direct fix, and it also drops the culture-dependent comparison. The comment above it needs updating to match. A test should pin three things. Selecting a family loads that family's styles. Moving to a family with fewer styles selects row 0 without throwing. Typing "AR" selects a font named "Arial".